Three statement forms (the ones for BPril9, BPril10_ZD and BPril11_ZD) each carry their own copy of the same "is this document saved yet?" check. It warns "Документът трябва първо да бъде запазен." before export or the online check. The check should live in one shared place, so the forms cannot drift apart and the warning behaves the same everywhere.

Today each form has a private SavedFile() helper. It returns fileSavePath, or returns null after warning the user when the path is still string.Empty. btnExport_Click tests that result against null, and CheckOnline runs OnlineService.Check only when the result is non-null. Yet both then read fileSavePath directly, so the returned string is never used. The helper is really a yes/no question with a warning attached, repeated word for word in three forms.

I'll move it into Exporter as a static IsSaved(string file) that returns bool and shows the same warning. Exporter already serves export, so that is a sensible home. Each form then passes its own fileSavePath and drops its local helper. Behaviour should stay the same: only an empty string counts as unsaved. A null path would pass as saved, whereas before SavedFile() returned null for it and the callers treated it as unsaved, without the warning. A test should pin down that an empty path gives false and warns once, and that a non-empty path gives true with no dialog. In one of the forms I'll also pull the repeated CheckFields warning text into a single constant while I'm there.